The card-game manager that handles captures, shuffling and combination lookups is hard to read. The four capture loops, one per seat, do the same work but each uses a different loop-variable name, and each looks up a card's table slot twice. Several locals are computed and never used, a name swap uses a bland temporary, and the counting helper's parameter shares a name with other data. I want this tidied so the per-seat code reads identically and dead values are gone. Game behaviour must not change: which cards get captured, bucket contents, counts and the combination string.

When a seat captures, the code walks `cartevinte`. For each card it reparents it to that seat's `p1`…`p4` transform, sets `presa`, `target` and `movenabled` on `movetotargetbriscola`, and clears the card's slot in `bucket`. It does the clearing by calling `findindexcard`, checking the result against -1, and then calling `findindexcard` a second time to index `bucket`. The four copies of this loop name their counter `m`, `z`, `kappa` and `lambda`, and their index `g`, `yy`, `zk` and `wt`. That makes it hard to see that they are the same apart from the target seat, and hard to check that each one guards the -1 case.

My plan is to give all four loops the same shape: counter `m`, and index `indice` stored once and used both for the check and for `bucket[indice] = null`. Nothing changes `bucket` between the check and the write, so the second lookup always returns the same value. Using the stored one keeps behaviour the same and stops the guard and the write from drifting apart. I could fold the four branches into one helper that takes the seat transform. That is the direction the code points in, but it touches the surrounding per-seat logic (sweep counting, `Counttempbucet`, turn handling) that I haven't fully traced. So for now I only make the loops identical and leave merging them for later.

The dead locals go. These are `pp = indexmaxbuket()` in the equal-cards search, and `valuecard` and `ppp` in the capture search. In the combination-string builder they are the `pp` counter, `str2` and the `char[] array`. Before removing the `indexmaxbuket()` calls I need to confirm it only reads `bucket` and has no side effects. `valuecard` calls `lastdropped.GetComponent<carta>().getvalore()`, so if `lastdropped` could be null there, the current code throws at that point. The following code probably dereferences `lastdropped` anyway, but I'll check that so I don't hide or move a failure. In the name swap, `temp` becomes `nome`, which matches the naming in the non-briscola deck manager.

`Counttempbucet` takes a parameter called `tempbucet`. The class probably also has a `tempbucet` field, since the string builder reads `tempbucet[k]` without a parameter. The parameter hides it inside the method, and callers pass `bucket` to it, so the name is misleading. I'll rename it to `carte`. The count logic stays the same: non-null entries across the whole array.

For edge cases, a captured card that isn't on the table (the played card itself) must still be skipped through the -1 check in all four seats, not just the first. An empty `cartevinte` just skips the loop. The string builder still reads slots 0 through 7 of `tempbucet`, so the eight-entry requirement and the ten-slot array from `Start` stay as they are. Removing `pp` there has no effect on `daticomb`, which is still built from non-null slots in order.

Related cleanups in the same spirit belong with this. These include `CheckWinner`'s temporary strings, the `Calcolatotale2P` totals naming, the robot's `me` destination, and the unused counter in `drawpanel2d`. They should keep the same behaviour too. For tests, I'd pin these down: for each seat, after a capture every card in `cartevinte` has moved and its `bucket` slot is null, while untouched slots stay. A card missing from `bucket` causes no index error. `Counttempbucet` returns the number of non-null entries. `daticomb` for a given `tempbucet` matches the current output. The shuffle swap exchanges the two names.